The implementation classes for TORDADOR_SERIALIZER and TORDADOR_DESERIALIZER sit in a namespace that repeats "IxbeNix.MetadataConsumer" three times before "Impl", and every reference to their interfaces carries the same tripled prefix. That makes the types awkward to name from other code, clutters attributes and signatures, and disagrees with the flat layout wanted across the metadata consumer. These types should live directly under IxbeNix.MetadataConsumer.Impl, with their interfaces under IxbeNix.MetadataConsumer. Behaviour must stay the same: twin copying, equality, invariant checks and the runtime attribute metadata should all work as before.

Both implementation classes, TORDADOR_SERIALIZER and TORDADOR_DESERIALIZER, are declared in a namespace where "IxbeNix.MetadataConsumer" appears three times before "Impl". Every fully qualified reference repeats that prefix. This covers the RT_INTERFACE_TYPE_ATTRIBUTE typeof argument, the interface each class implements, the casts in standard_twin and ____standard_twin, the locals and type tests in Equals, the calls to cma and cmc from _invariant, and the typeof passed to is_invariant_checked_for. It is unclear why the prefix is repeated. Either way the result is a namespace nobody would type by hand, and the interface types carry the same nesting.

The fix is to flatten the namespace to IxbeNix.MetadataConsumer.Impl and to point every reference at the interfaces under plain IxbeNix.MetadataConsumer. The same flattening applies to the sibling FIELD_CONSUMER_HELPER implementation. SHARED_CONSUMER_UTILITIES moves from its utilities.Impl namespace into the same Impl namespace. RT_EXTENSION_COMMON in the base library moves from Base.Base.Impl to debug_implementation.Impl. The interface declarations themselves also have to move, or the typeof and inheritance references will not resolve. I still need to check every other file that names these types by their old full names.

One shortcut is tempting: drop the global:: qualification and write the bare name. I won't take it. Inside IxbeNix.MetadataConsumer.Impl, an unqualified TORDADOR_SERIALIZER resolves to the implementation class itself, not to the interface. The cast in standard_twin and the "is" test in Equals would then silently change meaning. The Equals test would become a class test and reject other implementers of the interface. So I keep the global::-qualified style and only shorten the path. I leave the TORDADOR_NAME_ATTRIBUTE strings untouched. They are bare names with no namespace, so they should stay valid.

Some edge cases need care. The invariant checks in cma and cmc pass the interface's TypeHandle to is_invariant_checked_for. If the typeof named a different type from the one the runtime actually registers, the recursion guard would be keyed on the wrong handle. That is one more reason the interface and the typeof have to move together. The classes are marked Serializable, so any binary-serialized data recorded with the old full type names would probably no longer bind. I should check whether anything persists these objects. Equals keeps its shape. It returns false for anything that does not implement the interface, and otherwise defers to ANY's is_equal through the cast to ANY. standard_twin still returns a shallow MemberwiseClone, so clz and cmb stay shared with the original.

Beyond the interface files, anything else that names these types by their old full names has to follow: callers, other generated Impl classes, and configuration or reflection lookups that build type names from strings. A project-wide search for the tripled prefix and for "MetadataConsumer.utilities" should show whether any stragglers remain. The build will catch code references, but not names inside strings.

A test should pin down the full names by reflection. It should confirm that the serializer and deserializer implementations report IxbeNix.MetadataConsumer.Impl as their namespace, that their RT_INTERFACE_TYPE_ATTRIBUTE points at the interface in IxbeNix.MetadataConsumer, and that each class implements that interface. It should also check that standard_twin on a concrete subclass yields an object that is the interface type, and that Equals between an instance and its twin defers to is_equal and returns false for an unrelated object. Finally, _invariant should run without error on a fresh instance, which exercises the typeof handle given to the runtime.